The followed-stream tracker raises StreamStarted, StreamEnded, GameChanged and TrackingFinished on a timer thread. Any form that handles these events and touches its controls therefore does so from the wrong thread, which leads to cross-thread exceptions or erratic UI behaviour. Every subscriber has to marshal the work back itself, and it is easy to forget. The events should instead arrive on the thread that started the tracking, when that thread runs a message loop, so UI code can handle them directly. A caller that has no message loop should keep receiving the events as it does now.

Tracking runs on a System.Timers.Timer whose Elapsed handler calls Track(). Track() compares the previous and current live streams for each tracked channel. It invokes StreamStarted when a channel has no stream before and has one now, StreamEnded in the opposite case, and GameChanged when the game differs. At the end it invokes TrackingFinished. All of these calls run on a thread-pool thread. Any WinForms subscriber that updates controls from these handlers is therefore working off its UI thread.

I plan to capture SynchronizationContext.Current at the moment the timer is created in the start method. Every event invocation will then go through a small helper that posts to that context if it exists and calls directly if it does not. An alternative is setting SynchronizingObject on the timer, but that ties the tracker to an ISynchronizeInvoke control and would also move the network work onto the UI thread. Posting only the event invocation keeps the fetch in the background. I use Post rather than Send so the timer thread never blocks on the UI thread, which avoids a deadlock if the UI is waiting on something. Because Post is asynchronous, each lambda captures its own before and now locals inside the loop, so every posted event keeps its own values. Posted callbacks run in the order they were posted, so TrackingFinished should still arrive after the per-channel events. Console callers have no context and will see the old synchronous behaviour. The class summary needs a sentence explaining this.

Along the same lines, the mouse-hook handler in the form builds its ContextMenuStrip on the hook thread. I will move the whole menu construction inside the existing BeginInvoke, not just the Show call. A test should start tracking under a captured context and check that handlers run on that context. It should also check that with no context they run inline on the timer thread.